Several library helpers misbehave in ways the tests never catch. `FilePath.CompareTo` throws when given null and never returns when given a plain string. Reassigning `Full` to a folder leaves the old file name behind. `Create` does nothing for a path with both a folder and a file. Progress blocks opened inside an unwanted block take over as if they were outermost. A zip's save progress should show up in the log and then stop reporting once its block ends. I want these fixed and covered by the library tests so regressions show up.

`FilePath.CompareTo` checks `obj.GetType()`, so a null argument throws. Any other non-FilePath object falls through to `this.CompareTo(obj)`, which calls itself forever. Comparing `Full` with the object in that branch fixes both cases: null then sorts before the path, and a string compares by culture-sensitive text. The `Full` setter's two folder branches set `_folderPath` and return, but they never clear `_fileName`. So `\Temp\new.txt` reassigned to `\Temp\logs` probably still reports a file and not a folder. `Create` only makes the file when `IsFile` holds. A path built from a folder and a name is `IsFull`, so it should make the file too. While I'm there, `Equals` is reference-based and `GetHashCode` hashes the parts. Both should follow the path text, case-insensitively for the hash.

In GP, `Start` handles an unwanted child by setting `_parent = _current` and `_current = null`. A block opened inside it then meets `CheckIfParentWantsMe` with no active block and returns true, so it becomes outermost. I'll count the open unwanted blocks instead of adding a flag per block. The count goes up when a block is skipped and down in the skipped path of `Complete`, and a parentless block is wanted only when the count is zero. A counter handles any depth of nesting. The test nests two unwanted blocks and checks that the recorded values stay unchanged.

`Complete` should also unhook `ExtractIncrement` and `SaveIncrement` from the zip, so a zip that outlives its block stops driving it. The test saves a zip inside a GL block, with another block nested inside that one. It then asserts that "saving...." appears among the log lines and that opening and closing braces still balance. How GL writes that line still needs a look. The FilePath test should pin null returning 1, ordering against a string, `IsFolder` after reassignment, and `Create` on a file that was just deleted.